When the index service builds an index for a repository, files are grouped into bundles capped at a maximum total size. Two kinds of file never reach the index: the file whose size would push the current bundle over the cap, and any file that is larger than the cap by itself. The build can still finish as if all went well, so searches quietly miss those files. Every file version should be indexed whatever its size, with an oversized file handled in a bundle of its own. A regression test against a real server should prove it.

The batching loop in the index service walks listFiles in ascending size order. Its condition reads the next key with a post-increment, listFiles.Keys[nBatchIndex++], and only then checks whether adding that file's FileLength keeps nBatchSizeAggregate at or below maxBatchSize. When the check fails, the index has already moved past the file that failed it. That file never joins this batch, and the next batch starts after it, so it is dropped. A file larger than maxBatchSize fails the check even against an empty batch. It is consumed the same way and never indexed at all.

My fix is to read listFiles.Keys[nBatchIndex] without advancing, and advance only inside the loop body once the file is taken. The file that overflows then stays put and becomes the first file of the next batch. For the oversized file I add "or batchFilesList.Count == 0" to the condition, so an empty batch always accepts its first candidate even when that file alone is bigger than the cap. I could instead special-case large files before the loop, but that means a second pass and a second code path. Forcing at least one file per batch keeps the ascending-order walk intact and guarantees progress. I will update the comment to say the overflowing file starts the next batch and an oversized file gets a batch of its own.

There are edge cases. The body leaves out versions whose data is already ADDED, so a batch can have looked at files and still hold none. With the new condition the next file is then accepted regardless of size, which is fine. The loop now reads Keys[nBatchIndex] before checking anything. I need to look at how the surrounding code stops at the end of listFiles, so that the unadvanced index never reads past the last key. The zero-length handling inside the body should still behave as before.

For the test, the fake store needs to remember what gets written. RecordingStore gets a Saved list, and AddUpdateIndexData appends pfBucket.ToXml() to it, so the test can check which object versions reached the store. Real file contents have to be fetched, so this test runs against a live server named by VAULT_E2E_URL and fails with a clear message when that is unset. It also reads VAULT_ADMIN_PASSWORD, defaulting to "admin".

The test needs a fresh repository. It declares a small VaultAdminService subclass with a SOAP-mapped AddRepository method, probably because the existing proxy does not expose that call. It logs in through that subclass, creates a uniquely named repository, and makes it the active one on a ClientInstance working in a temporary shadow folder.

The test commits three files chosen against a cap of 10, which I pass as the third argument to VaultIndexManager. a.txt holds 6 bytes and fills the first bundle. b.txt holds 7 bytes and would overflow it. c.txt holds 20 bytes, more than a whole bundle. The test then updates the tree through a PluginRepositoryConnection and queues an IndexPendingCreation change. It drives the build request through IndexServiceProcessWorkerThread a few times, capped at five passes, until the state is COMPLETE. It asserts COMPLETE, and it asserts that the saved XML contains vid="…" for the ObjVerID of each of $/a.txt, $/b.txt and $/c.txt. Under the old loop, b and c would be missing.